The Ch3 Step06 tutorial step no longer builds against the current shared game protocol and logic definitions. The dice-roll action id and the movement reason it refers to have been renamed, and the protocol types are now nested inside the c2g container rather than sitting in a namespace. The tutorial must compile again and react to the player's dice roll as before.

Right now the step imports common.protocol.c2g as a namespace. It compares rep_player_action.action_id with PlayerActionID.ROLL_DICE and, once the roll is replayed, moves the player to block 1005 with WhyMove.DICE. The shared definitions changed underneath it. c2g is now a type that holds rep_player_action and PlayerActionID, so a plain namespace using no longer resolves them. A static using on c2g brings the nested types back into scope with unqualified names. Fully qualifying every reference would also work, but the static using is the smallest edit and matches what the other tutorial steps need.

The roll action is now PlayerActionID.ROLLING_DICE and the move reason is WhyMove.ROLLING_DICE. The step's logic stays the same: only a dice roll triggers DoAction_My_RollingDice, and other action ids are still ignored. The Ch3 Step03, Step05 and Step09 and Ch1 Step14 and Step17 tutorial steps need the same renames. Some of them also need GDE_ConcertHallGrade and WhatMoney updates, and Ch1 Step14 used PAID_DICE, not ROLL_DICE. Any test should confirm that a ROLLING_DICE action still starts the roll and the move to block 1005.